The HDR exporter calls the `ExportSettings` value it holds "settings": as a field, as a constructor parameter, and where it is handed to the native writer. That value is really the image being written to the Radiance file, so the name misleads anyone who reads the constructor or the write path. The OpenEXR exporter has the same mismatch and its summary comment repeats it. Both exporters should call this value the image, consistently, so the code says what is written. Behaviour must stay exactly as it is: same null checks, same error arguments, same status handling and result mapping.

Today `HdrExporter` stores the `ExportSettings` argument in a private field named `settings`. It rejects a null value with an `ArgumentNullError` and later passes the field to `NativeRecordObject.Write` along with the native path buffer and `worker.progressHandler`. Nothing is wrong functionally. The problem is the name: what gets passed to the writer is the image data being exported, and "settings" suggests options such as format or compression. The existing error text already calls the argument `pXYZ`, which points at pixel data rather than configuration.

I will rename the field and the constructor parameter to `image` and update every use: the null check, the assignment, and the call to `Write`. I am keeping the type `ExportSettings`. Renaming the type would reach into other files and possibly the native interop layer, and that is a larger change than this naming fix needs. `ExrExporter` gets the identical rename, plus an edit to its XML summary so it says it exports "the image", keeping the two exporters parallel. I leave the error messages, their numeric arguments and the status and result mapping (West as the success state, Stage1 as the success code) untouched. Changing any of those would mix behaviour into a pure rename.

Since the constructor parameter name changes, any caller using a named argument `settings:` would break. Callers probably pass it positionally, but I still need to search for named-argument uses before renaming. Reflection on the private field name is unlikely, but worth a quick grep. There is no new behaviour to test. The existing coverage should still show that a null image throws `ArgumentNullError`, and that an export passes the same object through to the native writer and reports success only on the success code.